When the player reaches the main scene and the daily wheel of fortune is ready, nothing offers it. It should open on its own at start-up, after the other start popups such as the booster claims, so players notice and use their daily spin.

At start-up MainSceneLoader queues popups through _popupManager with priorities, for example CommunityNewsPopup at 200, and then calls CheckTournament. Nothing consults the spin state, so a ready wheel waits until the player finds it. I'll inject SpinManager and, in the same start block, queue SpinPopup when IsSpinReady() is true. Going through the popup queue rather than opening it directly keeps it from fighting other start popups. Priority 800 is meant to place it after the booster claims; I'll note that in a comment. Which way the queue orders priorities still needs a look.

This affects existing main-scene tests: any test that loads the scene and expects a particular first popup, or taps through quests, will now meet the wheel. Such setups should mark today's spin as used before loading. A new test should pin down that a ready spin opens SpinPopup at start and an already-used one does not.